ApplyDelta is hard to read. The parameter is called s, and a local named delta actually holds the value before the change, which a comment has to apologise for. The names should say what they hold, so the clamping and return logic can be followed without confusion. Behaviour stays the same.

ApplyDelta takes the amount to add as s, stores the prior Current in a local misleadingly named delta, and adds s to Current. If the result drops below 0 it clamps to 0 and returns -delta. If allowMoreThanMax is false and the result exceeds CurrentMax it clamps and returns CurrentMax - delta. Otherwise it returns s. The logic is right. The names are inverted, which is why the comment exists. I'll rename the parameter to delta and the local to previous, drop the apologetic comment, and update the doc comment to refer to delta. Renaming keeps every branch identical, which I prefer to restructuring the method.

Callers that pass the argument by name as s: would break, so I need to search the project for named-argument uses and update them. A test should pin down the documented example (8, max 10, +5 gives 10 and returns 2), the clamp to 0 returning minus the previous value, allowMoreThanMax letting Current exceed the max, and the unclamped path returning the input.